The troop sending dialog is hard to read and maintain because many of the members it calls have meaningless names. The remaining-temple-room value, the main hero's id, the report's army list, the grid cell lookup, the army in a send reply, and the hero card's methods all hide what they do. Some single names even cover unrelated jobs, such as both reading and setting a card's troop, or both opening the gold purchase prompt and attaching its callback. Every member should carry a clear name, with no change to how the dialog behaves.

Reading TroopSendDialog, most of the logic is clear, but the names of the members it calls are not. Its ILongSource method is called __na125bdcdc54afacdc253fafe, yet its comment says it returns the remaining temple room, TempleTroopCap minus templeTroopCount, which goes negative when the temple is over its cap. The hero troop takes its Type from MainHero.eqt. The march queue check compares Report.lcx.Count against MaxMarchQueue. Cells come from PlayerState.Current.__naf7b76993c27c5a390f18648, and the send reply's army is response.mqb. None of these names tells a reader anything, so I am giving them names that say what they hold: GetValue, HeroId, Armies, GetCell and Army.

The worse problem is reuse of one name. On HeroCard, lbf is three methods: it sets the card's troop, it returns it, and with an EventHandler it adds the click handler. lbg either toggles stats display with a bool or removes the click handler. pia returns the widget. GoldPurchaseDialog.mgu opens the prompt and is then called again on the result to attach OnGoldPurchased. ConfirmDialog.got in CityRelocateDialog works the same way. I am splitting these by meaning: SetTroop and GetTroop, AddClickHandler and RemoveClickHandler, SetShowStats, GetWidget, and Show followed by OnConfirm. I am using the same Show/OnConfirm pair on both dialogs so the two prompts read alike.

I considered adding clearly named wrappers and leaving the old members in place. I decided against it. The dialog would still compile against the old names, and every type would end up carrying two names for each thing. Renaming at the definition and at every call site leaves one name per member, and the compiler catches anything I miss. That means the edits go beyond this file: the ILongSource interface and every class that implements it, HeroCard, GoldPurchaseDialog, ConfirmDialog, the hero type, the report class, PlayerState, and the send reply type all need their definitions renamed. Their other callers also need to be checked.

Overload resolution is the one place where a rename could quietly change behaviour. The call troopCards[i].lbf(i < selectedTroops.Count ? selectedTroops[i] : null) only reaches the troop setter because the conditional has type Troop. With SetTroop that is explicit and can't drift. In the same way, card.lbg(false) and card.lbg(new EventHandler(...)) must map to SetShowStats and RemoveClickHandler, never the other way round. In the hero swap, the getter and setter calls must keep their order, so the hero still ends up in the first card. I am mapping each call by the type of its argument, not by position.

Some unclear names are outside this task and I am leaving them: DimensionHelper.ddx, Report.lde and MessageBox2.cfz. They probably deserve the same treatment later. I am not making any logic changes along the way, including the Math.Min(1L, ...) step that the comment already points out is always 1.

Since behaviour must not change, the build is the main check. Beyond that, a test should cover the following. GetValue should return a negative number when the temple holds more than TempleTroopCap. A march should be refused when the armies count reaches MaxMarchQueue, for example 3 of 3. The hero card should move to index 0 wherever the hero sits in the list. Pressing a card should return 1 troop, or up to 10 once the hold passes 1. Cards should be laid out at 180 spacing, with index 7 landing at (-270, -180).